The data explorer can list, fetch, compile, describe and generate statements for database objects. It cannot run a procedure, function or package method with values the user supplies, and it cannot show the rows of a table or view. Users have to write the calls and queries by hand. Both actions should be available straight from the explorer.

Right now DataExplorerService registers handlers only for fetching source, saving to the database, describing objects and generating statements, plus the initialized and editor-opened events. The two runs need enough code of their own that I want them in a separate file, so I'm making the class partial. The new file is also partial DataExplorerService and holds HandleRunCodeObjectRequestAsync and HandleShowObjectDataRequestAsync. In this file the only other change is to register those handlers with commManager beside the existing ones, using the same trailing true flag. The run-code-object handler answers with RunCodeObjectResponse. Show-data reuses the basic object properties params and response types.

The handlers hand their work to Task.Run. Running a code object asks the user for parameter values through script/userinputRequired, and the answer of script/consumeUserInput can only arrive if the dispatcher stays free. The run executes as a Query of the script execution service. Its output reaches the editor as script events under the request's execution id.

The provider side needs GetODPParamFromOmoParam so that parameters can be bound by name, direction and type. Tests should check that a function's result comes back under the quoted ReturnValue bind. They should also check that an exception in either handler turns into an error response and is not left unanswered.